The on-line editor always asks the device for temperatures in Celsius, whatever the user has picked for display. Name and instance reads come back in Celsius even when the user has chosen Fahrenheit, so the values shown in the tree and grid do not match the chosen units. The "display units C" choice should decide which units the device reports temperatures in for those reads. Any read or write that is not asked to use other units should keep working in Celsius, as it does now, so existing behaviour elsewhere does not shift.

Right now the dispatcher that turns a queued Transaction into a Connection call passes eTemperatureUnits.eTemperatureUnits_Celsius as a literal on every path. That covers GetValue for ReadSingle, ReadSingleNames, ReadSingleInstance and ReadInstances, GetClass for ReadClass, GetRandomAttributes for ReadRandom, ReadRandomInstances and ReadRandomNames, SetRandomValues for WriteRandom, and each typed SetValue branch under the write switch. The device always answers in Celsius, so the user's display-units choice has no effect on what comes back.

The units have to travel with the request, because the dispatcher only sees the Transaction and Args, and it runs after the caller has queued the request. I'll give Transaction a TemperatureUnits member and have every Connection call in the dispatcher read T.TemperatureUnits instead of the literal. I could add a units field to Args, or a single switch on the connection object, but the units belong to the individual request. A single global would also leak one reader's choice into unrelated writes that happen to be queued at the same time. Putting it on the Transaction keeps each request self-describing, and it reuses the T.Class, T.Instance, T.Member pattern the calls already follow.

On the request side, GetRandomNames and GetSingleNames gain a DisplayUnitsC parameter. They store the choice in a ReadUnits field and stamp it onto the ReadSingleNames and ReadSingleInstance transactions. The ReadInstances and ReadRandomInstances builders also copy ReadUnits, so follow-up instance reads keep the units of the last name read. ReadUnits starts as Celsius. Every caller of GetRandomNames and GetSingleNames has to pass the display choice, so each call site needs a look to make sure it passes the real setting rather than a hard-coded true.

The main edge case is every transaction that never sets TemperatureUnits: writes, ReadClass, ReadRandom, ReadSingle and the typed SetValue paths. They get the enum's default value. That only keeps today's behaviour if eTemperatureUnits_Celsius is the zero member, so I still need to check the enum. If Celsius is not zero, those builders must set Celsius explicitly, or Transaction needs an explicit default. Writes matter most here: silently sending a setpoint in the wrong units would be worse than displaying it wrong.

A second edge case is that ReadUnits lives on the long-lived object. An instance read queued by some other path after a Fahrenheit name read will also use Fahrenheit. That is probably what the user expects while browsing, but the instance-read paths should be checked for anything that assumes Celsius when it parses or stores the reply. The response handlers, and anything that converts or compares temperatures, should be checked too, in case they assume the device always answers in Celsius. It is also worth checking whether transactions are ever copied or reused, because a reused one would carry stale units.

Tests should pin down three things. With DisplayUnitsC false, GetSingleNames and GetRandomNames queue transactions marked Fahrenheit, and the dispatcher passes Fahrenheit to GetValue and GetRandomAttributes. With it true, they pass Celsius. And a freshly built write or ReadClass transaction, with no units set, still reaches SetValue, SetRandomValues and GetClass as Celsius. A check that ReadInstances and ReadRandomInstances follow the most recent name-read choice would cover the ReadUnits hand-off.